Buying gold in the lobby shop should count toward the daily gold quest and the gold-purchase achievement. Today a gold purchase does not complete them. After buying gold, the day quest should show as complete, and the achievement should be claimable for its gem reward.

The purchase flow itself works. The player opens the shop from the top gold button, taps a gold item, confirms it, and gets the "1,000 gold" note. The gap is that the purchase probably never reaches the mission counting that stage clears already feed. There, the server counts the clear for the daily stage quest and marks the stage achievement complete. A gold purchase should likewise report to the MissionManager categories, both the daily one and the achievement one. It should go through the same server-side counting, not set a local flag, so the lobby and the server stay in agreement. I still need to check which mission types map to gold purchases. I also need to confirm that the quest and achievement in question are the ones at grid slots 112 and 704.

The test I am adding lives in MailTests. It buys the shop's gold item, closes the shop, and then waits for the day quest's Complete button at slot 112. Next it opens the Mission screen on tab 3 and claims achievement 704, expecting the note "You got 10 gems." That pins down both the counting and the reward payout from one purchase. A related adventure test covers claiming a stage achievement and seeing its next step start from progress "1 / 5".